Every spawn of a prefab in our scripts casts the result of Instantiate back to GameObject, using either "as GameObject" or a C-style cast. The casts are redundant noise now that Instantiate returns the prefab's own type. We want them gone across the scripts so the spawning code reads cleanly and consistently.

In MissileLauncher, each missile is spawned with Instantiate(missilePrefab, initPos, myrotation) as GameObject and stored in the missiles array. Update spawns the big explosion the same way. The "as" cast is there because Instantiate used to return a plain Object. The generic overload infers T from the argument, so passing a GameObject prefab already yields a GameObject. That makes the cast redundant. Dropping it changes nothing at runtime, as long as missilePrefab and expBig are declared as GameObject fields. Their declarations are outside these lines, so I still need to confirm the types. If either field were typed as Object, removing the cast would no longer compile.

I'm also removing the casts instead of switching to explicit Instantiate<GameObject> calls. Type inference is enough, and the shorter call is easier to read. The same cleanup applies in Homing, CannonFire, terrainCollision, tankBulletLauncher and the enemy collision scripts, which mix "as GameObject" with (GameObject) casts. I'll handle them all in one pass. No behaviour should change: missiles still receive player through GetComponent<Homing>(), and the explosions are still destroyed after their delays. A compile check and a quick play-through of the missile launch and its death explosion should be enough.